In the PDF export, rotated or skewed shapes land in the wrong place because points go through the transform matrix incorrectly. Also, an outlined arc with no fill is drawn as a closed shape, with an extra chord joining its ends. Only pies should be closed. Both should match what appears on screen.

The point-transform routine reads the matrix through `xm.Elements`. It multiplies `pt.y` by `vals[1]` for the new x, and `pt.x` by `vals[2]` for the new y. In the usual element order (m11, m12, m21, m22, dx, dy), the x result needs m21, which is `vals[2]`, and the y result needs m12, which is `vals[1]`. So the two off-diagonal terms are swapped. Pure scale and translate transforms hide this, since those terms are zero. Rotations and shears therefore come out transposed. The fix is to swap the indices.

In the stroke-only branch (pen present, null brush), the code always writes "h S ", which closes the subpath before stroking. That is right for a pie, whose outline must return to the centre, but wrong for an open arc. I use the existing `IsPie` flag to pick "h S " or plain "S ". I'm leaving the filled branches alone.

Tests should check that a 90° rotation maps (1,0) to (0,1). They should also check that an unfilled arc's output ends in "S " with no "h", while a pie still emits "h S ".